On the notice board, a game's grad caps can unlock the wrong card. If a game from the second level (for example Cooking) has a score, the next card may open in whatever level is current instead of that game's own level. First-level cards can then unlock without being earned. Each game's score should only unlock the next event or challenge in its own level.

Right now UnlockNextEvent takes no arguments. It reads gameLevels[currentLevelIndex], increments that level's CurrentGameIndex, and then unlocks either the LevelChallenge or the next game in that level. It gets called from GameLevelData.InitializeGameData whenever the event's GradCapScore is at least 1. Initialization runs through every level, but currentLevelIndex is the level currently being viewed, not the one that owns the card being set up. So a second-level game with caps moves the first level's counter forward and opens first-level cards. I could set currentLevelIndex as a side effect inside the init loop, but that changes the viewing state. I'd rather pass the level index through explicitly. InitializeGameData gets a levelIndex parameter, which the control loop already has, and it forwards that to UnlockNextEvent. Every use of currentLevelIndex inside UnlockNextEvent then reads the passed index instead.

Any other callers of UnlockNextEvent still need a look, since they must now supply an index. The test should load the board with the first level's achievements zeroed while Cooking keeps its caps. It should then check that among the first four cards, only the first one is unlocked and the other three stay locked.